Test taps on the dungeon floor through `Play.TapWorld` aim at the exact world point given. That point can fall on a tile edge, and the hero may then walk to a neighbouring tile or miss the target. Tests that walk the hero need taps to land reliably on the intended floor tile.

Right now `TapWorld` projects `new Vector3(x, 0, z)` straight through the "GameCam" camera and taps that screen point. Tests pass round numbers such as 8, 28 or 12, 12. Depending on how the tile grid is laid out, such numbers can sit on or near a tile boundary. After the screen pixel is truncated to int, the game's picking can resolve to an adjacent tile, perhaps a wall. The fix is to snap the point to the middle of its tile before projecting. I can do that with the game's own conversions, `Dungeon_Control.Pos2Tile` followed by `Tile2Pos`, so I don't have to duplicate the tile size or grid offset in the helper. The new sector-walking test also produces its targets with `Tile2Pos`, which fits this approach.

Snapping alone doesn't fix targets that are far away or hidden under the HUD. So the loot and chest tests should probably walk in two hops, a nearer tap first and then the destination. Their waits need retuning to match. A test should pin down that the hero ends up on the tapped tile, and in the sector test, that `sectorNow` becomes the intended sector.